The JSON converter that picks a derived type from an attribute's Id is hard to read. The resolved type sits in a variable named type1, which says nothing about its role. The Id comparison also converts a value to text that is probably already text. I want the code to read clearly, with subtype selection, fallback and error reporting behaving as they do now.

Today the converter collects the subclasses of _baseType in its assembly that carry _subTypeAttributeType. It then looks for the one whose attribute's "Id" property matches idValue, compared case-insensitively. If exactly one matches, it uses that type. If none match, it falls back to objectType. The result goes into type1, which is then used in three places: the comparison with objectType, the call to ContractResolver.ResolveContract(...).DefaultCreator(), and the InvalidOperationException message. I'm renaming it to targetType in all three so the intent is obvious. That name is the target for deserialization, and it also reads better in the exception text.

In the match predicate, idValue.ToString() is redundant if idValue is already a string. I need to confirm that where idValue is obtained earlier in the method, and change it to a string there if it isn't one already. I'll then pass it straight to Equals with StringComparison.OrdinalIgnoreCase.

There is one edge case. With a null idValue, the old ToString() call would throw. string.Equals with a null argument simply returns false, so the fallback to objectType kicks in instead. Tests should cover four things: a payload whose Id differs only in case still resolves to the right derived type; an unknown Id falls back to objectType; an object type with no usable constructor still raises the "Unable to instanciate object type" error naming the type; and a missing Id now falls back to objectType instead of throwing.